The private handler behind the POS data enable command is misspelled "PosDataEanble". It reads like a typo wherever it appears and makes searching for the enable logic harder. The name should be spelled correctly, and the command must behave exactly as it does now.

PosDataEnableCommand builds a RelayCommand around the private method PosDataEanble. That method calls _posData.Init with PosDataSysadminPassword and then raises property-changed notifications, starting with PosDataReadyString. The only problem is the transposed letters in the method name. Because the method is private, I can rename it to PosDataEnable and update the one reference in the command getter, and nothing outside the class should notice. I keep the public command name PosDataEnableCommand as it is, because views probably bind to it by string. I leave the XML doc comment unchanged since it describes behaviour, not the name.

I still need to search the project for any string or reflection use of "PosDataEanble", though a private method is unlikely to have any. No new behaviour needs a test. Any existing check that executing PosDataEnableCommand calls Init and raises PosDataReadyString should keep passing without changes.